Projects still carrying an outdated Bootstrap HTML template are not recognised as old. The app should tell apart a current built-in template from an old or hand-written one without the current marker. That way users can be prompted to update before exporting broken forms.

The test project has existing export tests that build a project through NewProject and export it with Exporter.Instance.ExportToFile. Nothing yet asks whether the HTML template stored on the project is a current one. The check belongs in the OrderFormLogic export template area, as a static TemplateVersionChecker.IsOldTemplate that reads the current project. Detecting a version marker is more robust than comparing the whole template text, because users may edit templates. A template containing only the BESTELLFELDER placeholder comment, and no marker, should count as old.

The test should pin down both directions. For each of the three form types, 0 to 2, a fresh NewProject(formType, false) must report not old, so every built-in template has to carry the marker. Then a project whose HtmlTemplateBootstrap is set to a minimal HTML string with only the BESTELLFELDER comment must report old. I still need to look at where NewProject comes from and what it returns, since the test assigns HtmlTemplateBootstrap straight on its result.